The local store code has three weak spots. On a brand-new install, initialisation inserts a device-info row into a table that may not exist yet. It only works if some other device-info call has already created that table.

Looking up a PLU's price by code, by code only, or by barcode breaks on bad data. A priced-PLU link that points to a missing row throws. Two PLUs that point at each other hang forever.

The PLU and device-user save routines can begin a transaction on one data manager and commit on another.

Initialisation should work on an empty store. Broken or circular price links should give "no result". Each save should commit where it began.

Initialisation creates tables for several DTO types, such as LogDto, SystemLogDto and ClientPrinterInfoDto, and then inserts a DeviceInfoDto built from App.Edm_Tmp_IP and App.ThisDevice. DeviceInfoDto is not in that creation list. The existing comment admits the insert relies on the table having been created first, for example by GetNotUsedDeviceInfo or UpdateDeviceInfo, so on a fresh store it fails. The fix is to add DeviceInfoDto to the list with the same CreateTableAsync(...).Wait() pattern and rewrite the comment.

I prefer this to creating the table lazily at the insert site. It keeps all schema setup in one place, and CreateTableAsync is idempotent, so the other paths that create the table still behave the same.

GetPluDetail and its two siblings, the Code-only and Barcode-only lookups, follow PricedPluCode links. Each step fetches the PluDto whose PluCode equals the current row's PricedPluCode, and the walk stops when a row prices itself. The comment already states both failure modes. A missing target makes FirstOrDefaultAsync return null, and the next pass dereferences it. A cycle such as A -> B -> A never ends. That is an async loop hitting the database forever, so a caller just hangs.

To fix this, I keep a HashSet of PluCodes seen in the current walk. At the top of each pass I return null if dataResult is null or if its PluCode is already in the set. This covers a missing target, a cycle of any length, and a null result from the first lookup. I considered a fixed iteration cap instead. I rejected it because any chosen number is arbitrary, while the visited set detects exactly the bad case. Returning null matches what FirstOrDefault-style lookups already signal for "not found", though I still need to check that callers handle null from these methods.

A row that prices itself is added once and then matches, so normal behaviour stays the same. The set holds object because PluCode's type comes from the DTO, and Equals is already how the loop compares codes. Boxed values should hash consistently for the usual key types.

The two save routines, SavePluMasterfile and the device-user one, first queue App.Database.InitDb() on the main thread. The comment notes that this replaces dataManager. dbConn is captured once, but BeginTransaction and CommitTransaction each re-read this.dataManager. If InitDb swaps the field between those calls, the commit goes to a manager that never began a transaction, and the original one is left open. Capturing the manager in a local once, and taking dbConn, the begin and the commit all from it, keeps the pair on one object.

This does not stop InitDb from running concurrently with the save. That ordering is a broader question I leave alone here. I only make the transaction bracketing self-consistent.

Tests should cover several cases. Initialising against an empty database should insert the device-info row without error. For the chain walk, a self-priced PLU returns itself, A -> B with B self-priced returns B, and A pointing at a missing code returns null. A -> B -> A should return null promptly instead of spinning. Each of these should hold for all three lookup variants. For the save methods, a test could swap dataManager partway through and check that begin and commit land on the same instance, though that probably needs a seam to inject the manager.